Callers that need to check whether an expression is a direct use of the `_SERVER` or `GLOBALS` superglobal must call a static helper with the expression as an argument. They want to call these checks fluently on the expression itself, so that analysis code reads more naturally.

Right now `IsServerVar` and `IsGlobalsVar` are plain public static methods that take an `IExpression` and forward to `IsDirectVarUse` with the superglobal's name. To make them callable as `expr.IsServerVar()`, I turn them into extension methods by marking the parameter with `this`. That requires the enclosing class to be a non-generic, non-nested static class. I still need to confirm this, because extension methods compile only in such a class. I prefer this to adding instance members to `IExpression`, which would touch every implementer just for a name comparison.

Adding `this` keeps existing static call sites valid, so nothing breaks. The behaviour stays the same: both methods still delegate to `IsDirectVarUse` with the same names. Call sites in other files can switch to the fluent form where it helps readability. I should check that no other extension method with the same name on `IExpression` sits in an imported namespace, since that would make calls ambiguous. A test should pin down that the extension call and the static call agree on both a matching variable use and a non-matching one.